The intro host coroutine in NavManager stores the VO-complete and animation-complete yield instructions in throwaway locals before yielding them. This clutter makes the sequence harder to read. The coroutine should be tidied without changing when it waits or what it waits for.

In the intro sequence, after playing each VO line, the coroutine assigns BraviRix.instance.WaitForBraviRixVOComplete() to a CustomYieldInstruction local, voYield, and yields it on the next line. When a transition sequence plays, it does the same with introHost.animator.WaitForFateAnimationComplete() through fateYield. Neither local is used again, so each one only adds a line and a name to track. I'll yield the call results directly. The methods are still called at the same point, right after PlayVO and PlaySequence, so the order and the waits stay as they are.

This is part of a broader tidy-up of leftover temporaries and unclear names in the project, such as inlined random picks and renamed loop variables, so I'm keeping it limited to dropping the locals. Behaviour should be identical. The intro still needs a manual run to confirm that each VO line finishes before the next pose starts, and that the transition animation completes before the next line begins.